Generated levels never spawn the last zombie type in their available list, either in the regular timed spawns or in the wave spawns. On a level whose list ends with a particular zombie (for example Mmrg), that zombie never appears, even though the level is meant to include it. Every available zombie type should be able to appear, so that levels play with the full roster they were designed for.

In GameController, both the regular spawn loop and the wave loop pick a zombie with UnityEngine.Random.Range(0, availableZombieTypes.Count-1). The int overload of Random.Range excludes its upper bound, so the last index is never drawn. With a single available type the call becomes Range(0,0), which returns 0. That hides the bug in small lists, but any list with two or more entries permanently loses its final entry. The existing comment even describes this behaviour rather than flagging it.

The fix is to pass Count as the upper bound in both places, which is the standard exclusive-bound idiom and covers every index. Count is at least 1 whenever these loops run, so the single-type case still works. I'm leaving the wave timing expression Range(1,2), which always returns 1, as it is, because that change isn't part of this task. I'll rewrite the first comment so it no longer documents the old exclusion. The wave comment's note about the shared exclusive bound still reads correctly. A test should load a generated level whose list ends in Mmrg, walk through all of its zombie events, and assert that Mmrg appears at least once.